The JHI dependency check in the pre-check logic uses two booleans named reason1 and reason2. The names do not say what each condition means, so a reader has to decode the expressions. Give them descriptive names that state what each one checks, without changing behavior.

The check computes two flags while WOW64 file system redirection is still disabled. One is whether jhiDllPath is null or empty, and the other is whether File.Exists reports the file as absent. It then reverts redirection and reports the missing JHI dependency if either flag is true. The names reason1 and reason2 carry no meaning, and the comment above them explains why both are evaluated before the revert, not what each one represents. I'm renaming them to noDllPath and dllFileMissing so the if condition reads as plain English.

I'm keeping them as separate locals rather than folding them into one combined expression. Both must be evaluated before Wow64RevertWow64FsRedirection so File.Exists sees the native path, and the existing comment depends on that order. The order, the condition and the error message stay the same, so no test should change. Any existing JHI check test should still pass unchanged.